Class names in the java.lang shim do not round-trip. getName returns only the short type name, so passing it back to Class.forName does not reliably find the class. A missing class throws a generic exception instead of ClassNotFoundException. Lookup also fails with a null reference when there is no entry assembly, for example under a test runner. Java-style code should behave as it does in Java.

Class.forName first searches the executing assembly for the name, ignoring case. If that finds nothing, it calls GetType on GetEntryAssembly() without checking for null. When there is no entry assembly, that call throws a null reference exception instead of reporting a missing class. If the type is still not found, it throws a plain System.Exception. Separately, getName returns type.Name, which drops the namespace. So for Integer it gives "Integer" rather than "java.lang.Integer", and Java callers that feed that name back into forName do not get the same Class.

I will use a null-conditional on the entry assembly so the lookup falls through to the not-found branch. I will throw ClassNotFoundException there, which probably still needs checking to confirm it exists as a type in java.lang. getName will return type.FullName. A test should check that getName gives "java.lang.Integer" and that forName of that name returns the same instance. It should also check that an unknown name throws ClassNotFoundException.